When OK in the setup dialog fails a check partway through, the dialog stays open but the fields already checked have been written into the caller's Setup. A cancelled OK should leave the caller's settings, and what the next OK compares against, untouched.

Right now the OK branch assigns each value onto this.Setup as soon as its check passes. A later failure cancels the close, but the object the caller handed in has already taken those edits. The next OK then compares the folders and other fields against values that were never saved. My plan is to start each OK from a fresh copy from miServiceHelper.GetSetup(). Every attempt then writes into its own object, and a cancelled one leaves nothing behind. I could have reordered the branch to validate everything before assigning, but that is a larger rewrite and easier to get wrong.

One side effect: after a successful OK, form.Setup is a new object, not the caller's reference. Callers probably need a look to make sure they read form.Setup back. The test should give the form a Setup and change ServiceUrl to a different address. After the failing OK, it should check that the given object still holds the original URL.